The opportunity quick-add panel in Comun.Oportunidades no longer builds. The shared field-type enumerations, the quick-add field enumeration and the customer-profile field-type enumeration have had their members renamed, and this panel still uses the old names. The panel should compile against the current model and behave exactly as before. That means the same fields shown or hidden, the same values loaded into each control, the same email check on leaving the box, and the same rules for what gets written to the customer, the opportunity and the profile values.

The panel builds its controls from _datosGenerales. It skips any entry whose tipo is the "not available" field type, and it loads values by switching on VisualizacionCamposAltaRapida.CamposAltaRapida: stage, follow-up date and time, closing date and time, and progress. On save it looks up the email, phone and mobile controls and the same opportunity fields by those enum members. It writes the customer first and then the opportunity. Profile fields are mapped from campoPerfil.TipoCampo to the visual TipoCampo. Multi-select profile values go through ServicioCliListaValores, and the rest go through ServicioPerfil.actualizarCliValor. None of that logic is wrong. The file simply references member names that the model no longer defines.

The fix is to follow the new vocabulary member by member. The "not available" check becomes TipoCampo.undefined. The opportunity members lose their Opor prefix. The customer contact members become Correo, Telefono1 and Movil. On the profile side, fecha, comboValores and comboMultiple become Fecha, Desplegable and SeleccionMultiple. In the visual enum, entero, comboValores and comboSeleccionMultiple become numero, combo and ComboseleccionMultiple. Some members keep their names: OporOtraEntidad, campoPerfil.TipoCampo.entero and TipoCampo.fecha. I leave those alone and only confirm they still resolve. The calls to MessageBoxHelper and MNComboBoxEditable are written as Auxiliar.… today. I qualify them as Comun.Auxiliar, because the short name is probably ambiguous now or resolves to a different namespace.

I could add aliases or obsolete members in the enums to keep the old names alive. That would leave two names for one concept, and the other consumers are already moving to the new names. So I update this file in place and keep its control flow untouched.

The main risk is meaning, not syntax. Each new name has to be the same concept as the old one. Two pairings need a look before I trust them: that Telefono1 is the main phone that used to be CliTelefono, and that numero is the integer editor that entero used to select. Another risk is persistence. If visibility settings or _datosGenerales keys are stored as enum names rather than values, renamed members could stop matching saved configurations, and fields would silently disappear. I still need to check how that configuration is stored. The undefined check matters too. If it does not map to what noDisponible meant, fields that should stay hidden would get controls and then be written by Guardar.

The rest of this file stays as it is, including the null and visibility guards, the rule that empty text leaves stored customer values unchanged, and the autosave handling of the email. Other files that use the same enums need the same renames. That includes the customer profile tab, where the read-only and Texto cases and the combo cases move to the new names. Anything else that still uses the old members will show up as a build error.

A test should load a customer and opportunity with every quick-add field configured. It should check that each control gets the expected value: the stage list is assigned before the current stage, the closing date comes from CampoFecha1, and the closing time comes from horapresupuesto. A field whose tipo is undefined should get no control. On save, email, phone and mobile should land in email, stelefonocli and smovilcli. A profile field of type SeleccionMultiple should reach ActualizarClilistavalores, and the other types should reach actualizarCliValor. A Fecha profile value should be formatted the same way as before.